This line tool no longer builds against the shared chart types. Across the codebase, the same indicator and comparison-result values go by several names: Chinese identifiers in some files, upper-case or misspelled ones in others. The shared enums now have one consistent set of English member names, and this file still uses the old ones for the candlestick indicator and for the "less than" and "greater than" comparison results. The file should compile against the unified names. The tool must behave exactly as it does now, both in the snapped preview point and in the high/low range it computes.

In the preview drawing path, this tool seeds a local IndicatorEnum with the candlestick member before the mouse point is snapped to a bar and value. That initial value is probably only a default that the snapping call overwrites or ignores, but I keep it pointing at the candlestick layer. That way, if the value is read, nothing changes. In the range pass over the bars, each bar's high and low are tested against tempMaxPrice and tempMinPrice through KnFuncHelp.CompareDouble. The running maximum updates when it compares as less, and the running minimum updates when it compares as greater. A running value that CheckDoubleZero reports as zero is treated as unset.

The break comes from the shared enums using one naming scheme now: KnIndicatorCandlestick for the candlestick indicator, and LT and GT in CompareResult. The sibling line tools are being moved to the same names, replacing spellings like 画布, PRICE, 大于 and MORETHEN. So the fix here is a pure rename. I map K线 to KnIndicatorCandlestick, Less to LT and Greater to GT.

I could keep aliases for the old member names in the enums, but that would keep the inconsistency the cleanup is meant to remove. I also must not flip the sense of a comparison. Less must become LT, not GT, or the running extremes would invert. I leave the comparison logic alone, including which price feeds which extreme. Other files that still use old members or the removed ElteRio namespaces will need the same treatment; a full build should find them.

A test should pin down two things. For a fixed set of bars, the computed maximum and minimum prices stay the same as before the rename. The preview point in the drawing path still lands on the same snapped candle.